In GeneManip1BB, the crew member who becomes the corpse is held in a variable named `recepient`. That name is misspelled, and it is also wrong, because this person receives nothing; they are the victim. Rename it so the code reads clearly, matching the same cleanup in the sibling event cards.

Right now GeneManip1BB takes two crew members other than the event author. `Others.First()` is the diary author, and `Others[1]` is stored in `recepient`, which is passed to `MissionBuilder.PlaceCorpse` as the body. The name is a typo of "recipient", and it also misdescribes the role. The same pattern was probably copied across the GeneManip cards. Renaming it to `victim` states what the variable is for, the person who ends up dead. Simply fixing the spelling to "recipient" would keep the misleading meaning. In cards like GraveRob0, where the person really does receive a signal, "recipient" is the right name instead.

The variable is local, so only its declaration and its use in `PlaceCorpse` need to change. I should still search the rest of this method for any other `recepient` references, such as log text or pronoun lookups, so nothing is left dangling and the build stays clean. Behaviour does not change: the same shuffled crew member is still picked and placed in the same room. No new test is needed beyond confirming that the card still compiles and still puts a corpse distinct from the author.